Renaming a symbol folder in the variables tree updates the wrong nodes. Any folder whose name merely starts with the old name is also renamed, so renaming "A" also changes "AB". Names with spaces come out garbled, because only the first word of the label is replaced. Renaming should touch only the folder with that exact name, swap in the full new name and keep the count suffix, so "A (2)" becomes "B (2)". Also, a disposed variables view model keeps reacting to universe refresh and count events. It should stop handling these events once it is disposed.

In the rename path, the code finds the symbol parent under `moduleData` and picks children whose `DisplayLabel` starts with `oldName`, using `StringComparison.CurrentCulture`. For each match it splits the label on spaces, overwrites element zero with `newName` and joins the parts again. Both steps are wrong. The prefix test catches sibling folders like "AB" or "A_old" when renaming "A". The split approach fails for any name that contains a space. Renaming "My Folder" to "X" gives "X Folder (2)", and renaming "A" to "New Name" works only by luck.

I'll match on the actual folder name instead of a prefix. The view model's `GetActualFolderName` helper probably already strips the count suffix from a label. I still need to check that it returns exactly the leading part of the label. For matched nodes I can then keep everything after the old name by taking `displaylabel.Substring(oldName.Length)` and putting `newName` in front. That relies on the folder name being a true prefix of the label. If the helper trims or normalises the name in some other way, the substring offset would be wrong, so that check matters. I'll also guard against a null `DisplayLabel`, since the old `StartsWith` call would have thrown on one.

The second problem is in dispose. It clears `variableServiceSubscriptions` but leaves the event aggregator subscriptions in place. `SymbolLinkImportedEvent` is subscribed with the method group `RefreshUniverseItemAfterSymbolsAdded`, so unsubscribing by delegate works for it. I also want to unsubscribe `SymbolLinkAdded` from `RefreshUniverseItem`. I need to confirm that its subscription elsewhere in the constructor really uses that method group, or the unsubscribe call will do nothing. `RefreshUniverseItem` and `UpdateUniverseItemCount` are subscribed with lambdas, and a new lambda instance can't be used to unsubscribe. So I'll keep the `SubscriptionToken` that `Subscribe` returns for each of them in a field and unsubscribe by token. This is simpler and more reliable than turning each lambda into a named method. The count lambda has a body I'd rather not move.

With strong references, a disposed instance would otherwise keep running refreshes against cleared state. With weak references it still gets called until it is collected. Either way, unsubscribing in dispose removes that.

Tests should cover these cases. Renaming "A" to "B" with both "A (2)" and "AB (1)" present gives "B (2)" and leaves "AB (1)" as it is. Renaming "My Folder" to "New Name" turns "My Folder (3)" into "New Name (3)". A child with a null label doesn't throw. After dispose, publishing `RefreshUniverseItem`, `UpdateUniverseItemCount`, `SymbolLinkAdded` or `SymbolLinkImportedEvent` no longer triggers a rebuild or a count update on that instance.